The save-and-load tests for the components, class and activity designers each carry their own private copy of two helpers: one makes a temporary model file, and one describes a store as sorted lines so that a saved model can be compared with what is loaded back. The copies have already drifted apart. They name elements differently and pick different shapes to describe. Each new designer would add another copy. I want one shared pair of helpers that all three test classes use, with the same output everywhere, and with the round-trip assertions still passing.

Right now the components test class defines a private `TempFile(string content = null)` that builds a GUID-named path in the temp directory with a hard-coded ".components" extension. It writes the content to that path when content is given. It also defines a private `Describe(Store s)`. That method lists every non-shape element whose domain class belongs to `ComponentsDesignerDomainModel.DomainModelId`, along with its role players and property values. It then adds each shape that is not a `Diagram` and has a `ModelElement`, with its bounds or its link ends, and sorts the result. The class and activity test classes hold near-identical copies that differ only in the extension, the domain model id and a few small details.

Those details are what worry me. The components and class copies name an element by casting to `NamedElement`. The activity copy uses `SerializationUtilities.GetElementName` and leaves links unnamed. On the shape side, components filters out diagrams and shapes with no subject. Classes keeps only shapes whose `ParentShape is Diagram`. Activity filters out only diagrams. So three tests that claim to check the same thing compare slightly different pictures of the store. A fix to one copy does not reach the others.

My plan is a single static helper class in the test project that holds `TempFile(extension, content)` and `Describe(store, domainModelId)`. Each test file pulls it in with a `using static`, the same way `DiagramGestures` is already imported, so call sites stay short. I am making the extension and the domain model id parameters instead of keeping per-designer wrappers. Wrappers would only bring the duplication back, and an explicit `TempFile(".components")` reads clearly at the call site. For naming I am taking the activity approach, `GetElementName`, because it works for any element with a name property and does not depend on a shared `NamedElement` base class. For shapes I am combining the filters: no `Diagram`, no `Compartment`, and no shape without a `ModelElement`. Excluding compartments explicitly should replace what the class diagram's parent-shape check was probably doing.

The edge cases sit in what changes for each designer. For components, switching from the `NamedElement` cast to `GetElementName` changes the text of each line. Both sides of the comparison go through the same function, though, so the equality should still hold. Links lose the name suffix, which is harmless. For class diagrams, dropping `ParentShape is Diagram` means nested shapes that are not compartments would now appear. The assertion that exactly 14 lines contain "Shape " or "Connector " needs a look to confirm the count is unchanged. Shapes with a null `ModelElement` are filtered out before the name lambda can dereference anything, which the old activity copy did not guard against.

In this file, every `TempFile()` call becomes `TempFile(".components")`, and the broken-file theory passes `".components"` before its content. The `Describe` comparison in the round-trip test passes `ComponentsDesignerDomainModel.DomainModelId` for both stores. The text-template processor test also uses a temp path and needs the extension too. After the local helpers are gone, any `using` they alone needed may be unused, but I will leave those imports in place until I have checked what else uses them.

The tests themselves should pin down the same things they do now. A model and diagram saved with `SaveModelAndDiagram` and loaded into a fresh store must describe identically under the shared `Describe`. Save and load must report no messages. The root must keep the name "Shop". The file must still contain the `inPortMoniker` for "/Shop/Cart/Add". Each malformed input in the theory must still produce its expected message. Because all three designers now go through one `Describe`, a future change to what it compares applies to every round-trip test at once.